A cars save file written before the newest wheel set and paint were added to the catalogue should still load. Today an older CarsData save with fewer wheel and paint slots may fail to load or lose progress, such as unlocked cars and paints. Players who update should keep their garage. A regression test should prove that such a save loads and keeps its unlocks.

The existing test already checks that car speed and paint unlocks survive a relaunch. What is not covered is a save whose wheelsDataSlots and paintDataSlots arrays are shorter than the current catalogue, which is what a player has after an update adds one more wheel set and one more paint. I want to write that situation directly. I quit the game, take the current catalogue, and build a CarsDataObject from it with the last wheel entry and the last paint entry dropped. I write it to CarsData.dat in the save path with DataSerializer.WriteToBinaryFile, then relaunch. For that I need the DataControl.Components and TrafficRacerUtility namespaces.

The assertions pin three things. The launch log must still say "loaded <b>cars</b>". Car slot 1 must still be unlocked. Paint slot 1, which the earlier part of the test unlocked, must stay unlocked. The load path probably indexes these arrays by the catalogue's length, so it needs a look to merge shorter saved arrays without going out of range and without resetting the whole file to defaults. The garage's setRandomPaint loops indexed with carIndex instead of i, which also needs fixing so every unlocked car gets initialised on load.